The enquiry forms fill the priority, lead stage and lead type dropdowns from the wrong usrChild lookup lists. The usrpID numbers used no longer match those lists, so users see the wrong options or none at all. These dropdowns should show the right entries again, and the same must hold on every screen that filters or assigns by these three fields.

In frmNewEnquiry, wp_Fill_Combo_PriorityType, wp_Fill_Combo_LeadStage and wp_Fill_Combo_LeadType each query usrChild for active rows with a hard-coded usrpID: 3 for priority, 16 for lead stage and 14 for lead type. Results are ordered by usrcName and bound to combos such as cboEnqType. usrChild holds many lookup lists told apart by usrpID, and these three lists now sit under 11, 12 and 10. The queries therefore return the wrong list or nothing. The cure is to swap the literals in place: 11 for priority, 12 for lead stage, 10 for lead type. Adding a lookup-by-name or a shared constants module would be more robust, but no such helper appears here, and every other screen inlines the number the same way. A pure remap keeps the change small and easy to review.

The same stale numbers are repeated elsewhere. There is a refresh Select Case in frmNewEnquiry and a search-value filler. frmEnquiryStatus, frmAssgin and frmEnquiryHistory have their own copies, and frmEnquiryHistory also has a comment that lists the ids. frmFollowupAttacment's attachment type moves from 13 to 4. I still need to grep for any leftover 3, 14 or 16 used against usrpID, taking care not to hit other lists that happen to share those numbers. A test should confirm that each dropdown loads only the active children of its new parent id.